The screens refer to workflow steps by names the step enumeration in `dao` does not define, such as `DemarrerTrajet`, `AccorderPause` and `Terminer`, so they cannot build or compare states. Those names must resolve to the matching existing steps. The enumeration also needs the screens' own few states, and a way to mark an equipment basket as holding transferred and postponed work orders.

The enumeration runs sequentially from `Aucun` through to `Tournees`, and every screen name is missing from it. Most of those names are other spellings of steps that already exist. `DemarrerTrajet` and `EnTrajetIntervention` both mean `EnTrajet`, and `AbandonnerIntervention` means `Echec`. So I make them aliases with the same value rather than new members. That way comparisons, persistence and existing switches keep working unchanged. Some aliases chain, for example `Ready` to `InterventionSelectionnee` to `VisualiserIntervention`, and that is legal. Two sibling enums in the other files get the same alias treatment. `Campaignin` is an unclear name, but it is used, so I map it to `Echec` as the sibling enum does.

`Terminer`, `ConfirmerArretPointage` and `AccorderPauseIntempestive` are true new states. They follow `Realisables = ConsultationRecapitulatif`, so their implicit values continue from `ConsultationRecapitulatif`. I still need to check that `ConsultationRecapitulatif` is the highest existing value, otherwise these values collide. The basket marks `_TransfertRealise` and `_Reporte` are bits 8 and 9 and are meant to be OR'ed together. They must not overlap the sequential range, so the count of members matters. Aliases have some risks. A switch with two case labels that share a value will not compile. `ToString` returns only one of the equal names. Tests should pin that each alias equals its target, that the new states differ from every existing value, and that the two basket bits combine and test apart cleanly.